Three places that ping servers first store the task from `pinger.SendPingAsync(address)` in a local and await it on the next line. The extra `Task<PingReply>` variable adds noise and hides what is simply a wait for a reply. Simplify these spots so the ping logic reads more directly, with behaviour unchanged.

In each of the three ping sites, the code assigns `pinger.SendPingAsync(address)` to `pingSend` and then awaits that local right away to get `pingReply`. I still need to confirm that `pingSend` is used nowhere else in those blocks, but it appears to be a pass-through. Awaiting the call directly gives the same `PingReply` and raises any exception at the same point. The sequential order the nearby comment describes, and the default timeout, stay as they are. The following check on `pingReply != null` and `IPStatus.Success` needs no change.

I considered folding the three copies into one shared helper, since the pattern repeats. That would change more structure than this cleanup needs, so I am only inlining the await at each site. There is no new edge case, because control flow is the same: in the third site, `server.badPing` is still set before the ping. Existing tests that cover a reachable and an unreachable server should still pass. They should show that `pingReply.Status` drives the outcome exactly as before.